The charge point drivers no longer agree with the shared libraries. Those libraries now use one naming scheme for error operations (read, write), error kinds (a single communication error, "no error"), operating states (started, stopped) and serial settings, including the baud-rate names. This driver still uses the old names, such as process-data read/write, a device communication error and operating/standby, plus an older option for the serial settings, so it no longer builds. The driver should use the shared names and keep its behaviour: the same error reporting, the same state mapping and the same serial link.

This driver still speaks the old vocabulary. When a register read fails, it reports ErrorHandler.ErrorToOperationRelationship.ReadProcessData with FunctionSpecificErrors.DeviceCommunicationError. A successful read clears that entry with ReadProcessData and NoError. Writes do the same with WriteProcessData. When the charging-current setpoint falls outside the 6–32 A range, the driver flags ValueOutOfRange against ChargingCurrentRegister. The charging-state event turns status codes 8 through 10 into OperatingState.Operating and everything else into Standby. The serial master comes from GetModbusRtu with ModbusSerialSettings(isSpecialTimout: true).

The cause is that the shared error handler, the operating-state enum and the Modbus settings have been unified. The other drivers are being moved onto the same set: Read/Write, Communication, NoError, Started/Stopped, Baud_xxx. Here the mapping is mostly mechanical. ReadProcessData becomes Read, WriteProcessData becomes Write, and DeviceCommunicationError becomes Communication. NoError and ValueOutOfRange keep their names. Operating maps to Started and Standby to Stopped. I keep the condition ((ushort)state >= 8 && < 11) exactly as it is, so only the label changes, not which codes count as charging. The comment above it still says "Standby". That now corresponds to Stopped, and I should reword it so it isn't misleading.

The serial settings need more care. The old named argument isSpecialTimout no longer exists. The closest option the new settings class offers is slaveBusyRetryCount, which takes a bool. That name is unclear for a flag, and I should confirm it really carries the old special-timeout behaviour rather than something unrelated. I also pass baud: SupportedBaudrates.Baud_19200 explicitly instead of relying on a default. I need to check that 19200 is what this device has been running at, because a wrong rate would silently break every poll. The existing comment about the "special timeout setting" should be checked against whatever the new flag actually does. The null-master check that throws NullReferenceException stays the same.

There are three imports to review. HardwareComponents.Events.HardwareComponents, the ModbusCommunicationManagerCSharp extensions and HardwareComponentsShared.Helpers probably stop being needed once the new names are in place. Before dropping them I still need to confirm that nothing left in the file uses them. setpoint.ToAmpereString() in particular needs a look to see where that extension lives now, so the build doesn't break over a missing using. Other drivers get the same renames, so I'm not inventing a local convention. Anything else still using the removed enum members has to move as well, or the solution won't compile.

Tests should pin the behaviour, not the names. A read that throws should record Read plus Communication for that register. A later successful read should record Read plus NoError for the same register. The same two cases should hold for writes, using Write. A setpoint below 6 A or above 32 A should produce Write plus ValueOutOfRange on ChargingCurrentRegister. For the state mapping, the boundaries matter: status 7 gives Stopped, 8 and 10 give Started, and 11 gives Stopped. Finally, connecting with a null master should still throw, and the settings passed to GetModbusRtu should carry 19200 baud.